The chip serializers depend on a `Contents.Regulation.Chip` namespace import just to resolve `Chip_AbilityParameter.Information`. That import is being dropped across the serializer files. This one has to keep compiling, and chip ability lookups must still resolve active entries before support ones.

Right now this file imports both `Contents.Regulation` and `Contents.Regulation.Chip`. It declares `chipAbilityParameterInfo` in two places with the short name `Chip_AbilityParameter.Information`. Each declaration is filled first from `Database.GetInformation_ChipAbilityActiveParameter` and, on a miss, from the support table. The extra `using` probably exists only so that this short name resolves. Once it goes, the short name may not bind, or may bind ambiguously, depending on where the type really lives.

I'll drop the `Contents.Regulation.Chip` import. I'll write the full name `Contents.Regulation.Chip_AbilityParameter.Information` in both declarations, which matches how the sibling chip serializer files are being updated. I could keep the import and alias it, but that keeps a dependency we want gone, and the full name is clear at the call site. Behaviour should not change: the lookup order and the 0329 error path stay as they are. A test should confirm that an ability ID found in both tables still resolves to its active entry, and that the file compiles without the removed namespace.